The line item controller carries some clutter that makes it harder to read and maintain. The update action fetches the same line item from the repository twice under two names. Its "nothing changed" check joins its comparisons with the non-short-circuiting operator. A mapping result is computed and then thrown away before returning success. There is a stray double semicolon, and the collection of all line items has an unclear name. I want the controller tidied so the code says what it means. Create, get and update must behave exactly as they do now.

The update action first loads `existingLineItem` by `LineItemID` and returns NotFound if it is null. It then immediately calls `GetLineItemAsync(LineItemID)` again and stores the result in `oLineItem`. Every later comparison uses `oLineItem`: the "user kept the values the same" check and the three duplicate checks on `VendorMaterialNumber`, `SapMaterialId` and `LineItemName`. The two variables hold the same entity fetched twice, so the second query is pure overhead. It also invites confusion about which object is being compared and which is being updated. I'll drop `oLineItem` and point every comparison at `existingLineItem`.

The unchanged-values check currently uses `&` between three boolean comparisons. For bools, `&` gives the same result as `&&` but always evaluates every operand. Since the operands are simple equality checks with no side effects, switching to `&&` keeps the logic the same and states the intent. I'll leave the empty-then-branch-plus-else shape alone, because this is a tidy-up and not a restructure.

The other cleanups are small. In both create and update, the result of `GetAllLineItemsAsync()` is named `exist`, which reads like a boolean. I'll rename it to `lineItems` and update the `foreach` loops to match. After `SaveChangesAsync()` succeeds, the update action calls `_mapper.Map<LineItemViewModel>(existingLineItem)` and discards the result before returning the 200 "Success" status. That call only burns work, so it goes, and the response stays the same. The get-by-id return has a double semicolon, which compiles but looks like a typo. Before dropping the discarded mapping, I should check whether any AutoMapper profile hook relies on a side effect of that call. It probably does not.

Tests should show that behaviour is unchanged. An update with identical values still succeeds. An update whose vendor number, SAP id or name collides with another item still hits the existing duplicate handling. An update that keeps its own value while changing another field still passes through the `continue` branches. An update for a missing id still returns NotFound. If the repository is mocked, a test can also assert that `GetLineItemAsync` is now called once per update, not twice.